A network's membership check treats a link as a member by name, even when that link's stored reference is unresolved. Removing a member link only finds rows whose reference resolves to the link, so such rows stay behind. Removal should drop every row the membership check would report.

The membership test walks the rows from GetMemberLinks().fdk and returns true once NameComparer.a(entry[0].HXJ, link.Name) matches. RemoveMemberLink walks the same rows but keeps only those where entry[0].HXK as NetworkLink equals the link. An unresolved reference cast to NetworkLink probably yields null, so that equality fails. The result is that a row can count as a member yet never be removed. The comment beside the membership loop even points out this gap.

I'll make RemoveMemberLink select rows using the same name comparison. The other fix, resolving references before comparing, would push lookup logic into removal and still leave the two paths able to disagree. Sharing one predicate keeps them aligned. A catch is that matching by name removes every row with that name, so duplicates go together, and that agrees with what membership reports. The comment should be updated to say both paths match the same rows. A test should insert a row with an unresolved reference, check that membership finds it, remove the link, and then confirm membership returns false.